When a JSON object is written out, its keys go into the output exactly as they are. A key that contains a quote, a backslash or a control character such as a newline therefore breaks the string or produces invalid JSON. Keys should be escaped the way JSON string values must be, so that any dictionary key survives serialization and can be parsed back.

Right now the object writer puts a quote, appends `pair.Key` directly and puts a closing quote. The existing comment even says no escaping happens. A key holding `"` ends the string early, and a backslash or raw newline yields output a parser rejects or reads differently. The fix belongs at that one spot: keep the surrounding quotes, indentation and name separator handling as they are, and replace the raw append with escaping. The comment also has to change to match.

I'm writing a small static helper that walks the key one character at a time. It emits the short escapes for quote, backslash, \b, \f, \n, \r and \t. Any other character below a space becomes a \u escape with four lowercase hex digits, and everything else passes through. Non-ASCII stays literal, which JSON allows. The value writing path probably has its own escaping that I should check and ideally share.

Tests should round-trip keys containing each of the short-escape characters, a plain control character like \u0001, a quote, a backslash and an ordinary key. That confirms the output parses and the keys come back unchanged.